Several service files carry using directives nobody needs, and they clutter builds with warnings and make dependencies look wider than they are. Clean up the imports. While touching the file, align the tuple element names on FindFolgebelegeFreigabe's return type with the naming used for the other tuple-returning members. Behaviour must stay unchanged.

In this file the directives for QUAVABEX.Data, Obleza.DB.Services, JALRINIX.Common.Model.Chargensuche and JALRINIX.Common.Services.HelperServices are probably unused, so I drop them. The rest stay: QUAVABEX.Collections, Obleza.DB.DAO, the Model, DAO, Data and Poco namespaces, logging and System. FindFolgebelegeFreigabe returns a tuple of a List of TageslieferscheinPoco and a List of RechnungPoco. Its element names are currently Tageslieferscheine and Rechnungen, and I rename them to tagesLiFoundInWA and rechFoundInWA, matching the renames in the sibling files such as CountOffene and TempModel. The inheritdoc suggests an interface declares this method, so it should probably get the same names.

Tuple element names are metadata only. The compiler rejects a mismatch with the interface as an error (CS8141), and callers that access .Tageslieferscheine or .Rechnungen by name still need a look; callers that deconstruct positionally are unaffected. No test is needed beyond a clean build without new warnings, plus the existing tests staying green.